The media player can get stuck, and it mishandles a few edge values. If `beginDownload` gets an address relative to the page, or a track that fails to open, the player stays in its downloading state for good. After that, later `beginDownload` calls and the buttons do nothing until the page reloads. Skipping back within the first ten seconds of a track, or moving the volume dot left of the start of its line, produces out-of-range values. The player should accept relative addresses and recover from a failed track so the next one can load. Skip-back and volume should stay within sensible bounds.

Today `beginDownload` does its work in this order. It sets the navigate action and value, raises `CB_NavigateTo`, clears `isPlaying`, and sets `playState` to 1. Only then does it build the source with `new Uri(values)`. That constructor accepts only absolute addresses, so a page-relative path throws. By that point `playState` is already 1. The comment there says state 1 blocks `Callback` and the buttons until `DownloadProgressChanged` reaches 100 and sets it to 2. A thrown constructor means the download never starts, so the player is locked. A track that fails to open has the same effect, because nothing ever moves `playState` off 1. No `MediaFailed` handler is attached to `mpMedia`.

For the address, I want to build the `Uri` first, with `UriKind.RelativeOrAbsolute`, and keep it in a local before anything else in the branch runs. A relative path then resolves against the page. If the string still can't be parsed, the exception leaves both `playState` and the navigate fields untouched. I could instead wrap the assignment in a try/catch and reset the state there. That spreads the recovery around, though, and I would also have to undo the navigate notification that was already raised. Reading the address first avoids any partial state.

For failures after the source is set, I attach `mpMedia_MediaFailed` next to the other `mpMedia` handlers in the constructor, and have it set `playState` back to 0. Zero is the state that lets the next `beginDownload` through. I don't try to fall back to another track or raise a navigate event here, because the goal is only to unblock the player. I'll update the comment in `beginDownload` to say that `MediaFailed` is the second way out of state 1. `mpMediaBackup` has its own handlers, and whether it needs the same treatment still needs a look.

Two smaller bounds go in alongside. In `setVolume`, the dot's `Canvas.Left` minus `VolumeLeft` can be negative when the dot sits left of the line. That would pass a negative volume to `mpMedia.Volume`, so I clamp the offset at 0 before dividing by `VolumeMax`. In `canLeft_MouseLeftButtonUp`, subtracting ten seconds from a position under ten seconds gives a negative `TimeSpan`, so I wrap the computed seconds in `Math.Max(0, ...)`. The existing 75.8 s to 65 s example still holds.

The tests should pin down two things. First, a relative path to a known track, given to `Callback beginDownload`, returns True and reaches `downloadingTrackCompleted`. Second, a `beginDownload` for a file that doesn't exist, followed by one for a real track, still returns True and completes. That second test shows `MediaFailed` freed the state. Tests for skipping back near zero and for a volume dot left of the line would be worth adding if the harness can set those positions.